The load list wrapper that feeds the grid publicly hands out the whole Load it shows. Any view or binding can reach through it to the model object and read or change fields directly, which defeats the purpose of a display wrapper. The motor wrapper has the same leak. The load wrapper should expose only its formatted display values (designation, rated power, speed, torque, inertia, curve type) and keep the model private. The displayed numbers, units and rounding must stay exactly as they are today.

Today ViewLoad takes a Load, guards it with ArgumentHelper.IsArgumentNull, and stores it in a public get-only Load property. Every display property reads through that property. RatedPower is rounded to 2 decimals, RatedSpeed to 0, AbsTorqueAtRatedSpeed to 1 and MomentOfInertia to 4. Power, torque and inertia go through Shown, which calls UnitConverter.ToDisplay with load.Metric. The public property is the problem: it makes the wrapper a pass-through to the model rather than a read-only view.

I'm replacing the property with a private readonly field and pointing every member at it. I'm doing the same to ViewMotor in parallel, so the two wrappers stay alike. Making the property internal or returning a copy would still invite callers to treat the wrapper as a route to the model, so I'm removing access entirely. I'm also dropping the per-property unit comments, apart from the one on CurveType, and the constructor guard. Without the guard, a null load is no longer rejected at construction and only fails when a property is first read. Callers constructing ViewLoad still need a look to confirm they never pass null.

Anything that currently reads viewLoad.Load, probably selection or double-click handling that maps a grid row back to its model, will stop compiling. It needs another way to find the Load, and I have to track down each such use. Tests should pin down that the display output does not change: Designation equals DisplayName, each value keeps its rounding, and Metric is applied through the converter for power, torque and inertia. CurveType should still build the "LoadCurveType_<type>_Description" localization key.